The artifact slot's input code still uses a French local name for the highlighted border color, and it checks the secondary UI action with the bare number 14. Both hurt readability and would break quietly if the Rewired action IDs were renumbered. Clean these up without changing behavior.

In the highlight code, UIArtifact converts borderImage.color to HSV. It raises V by 0.25 and lowers S by 0.25, both clamped, then converts back. It keeps the original alpha and assigns the result. The temporary holding that color is named couleur, which is inconsistent with the English identifiers around it, so I'll rename it borderColor. This is purely cosmetic: the math, clamping and alpha handling stay identical.

The bigger concern is RewiredHelper.CheckActionUp(player, 14, ref _secondaryPressed). The comment explains that action 14 on release acts as a right click, but the literal is opaque. It would drift silently if the Rewired action table changed. I'll pass RewiredConsts.Action.UiSecondaryAction instead. I still need to confirm that this constant really equals 14, so the right-click path via OnPointerClick keeps firing on the same input. The comment mentions "Action 14" and may need updating to match. No other call sites change here. A quick manual check should confirm two things: releasing the secondary action still returns the artifact to the inventory, and the highlighted border looks unchanged.